Issue 10 asks for a real two-player duel. Today the duel tests only face a rival that is a second signed-in client driven through the services inside the test process. No test runs two complete games against each other, so nothing shows that one player's digits reach the other player's screen, or that a full board ends the duel on both sides.

Two points around this also need to be pinned down. The opponent's progress bar must show the right whole cell count even when the fraction it receives is a hair short. And a room whose duel has ended must ignore late surrender or sync messages while its connection keeps answering.

The duel tests play one game through the scene and use a second client on the same match and room servers as the rival. The rival sends `Client_Sync` and similar codes, and the test reads `GameWindow.slider_ouhter` and `Top.text_outherProgress`. The sync check sends 0.5 and expects `blanks / 2 + "/" + blanks`. With an odd number of blanks, that integer division only holds if the displayed count truncates. It says nothing about a fraction that should land exactly on a whole cell. I want the check to fix the rounding instead. I will send `MathF.BitDecrement(3f / blanks)`, which is just under the true fraction, and expect "3/blanks". The case is realistic: 3f / 37 * 37 comes out as 2.9999998. If the game floors the product, this check fails, so the progress display code probably needs a look to make sure it rounds.

For the end of a duel, the test already checks that the clock stops. After that I add a surrender, a sync of 1, and a rejoin with "none" and the rival's uid. The room has ended, so the first two should change nothing. The rejoin should still get `Server_TimeOut` back. That reply shows the connection is alive and that the earlier messages did not break it.

For issue 10, the rival has to be a whole second game. Game state sits behind singletons such as `GameController.Instance`, so two full games probably cannot share one process. I will start the example program, the assembly that holds `Commands`, with `dotnet` in a separate process. It gets its own save folder, which is the host's `SaveFolder` plus "-B", so the two players do not share a save. I feed it script lines on standard input and collect its standard output into a list under a lock, because the output callback runs on another thread. The process is killed in a `finally` so a failed assertion does not leave it running.

Timing is the delicate part. B gets "wait 5" before it joins and clicks Match. A joins and then waits up to 30 seconds for B's "[Log] 匹配中" line before pressing Match itself, so both are searching at the same time. After `Playing()`, I hook `Online.roomService.HandleOperationResponseEvent` to record A's replies. The board comes from the scene and is solved with the single-player helpers. The box shape is 3 by 3 for n = 9, 2 by 2 for n = 4, and 2 rows by 3 columns otherwise. `Cell`, `Put`, `Board` and `Solve` in `SinglePlayerTests` are private, so they must become internal.

The test then places one correct digit and checks it on A's cell and in A's own progress, "1/blanks". Next it asks B to "wait 1" and "show". B's dump has to contain its `text_outherProgress` line at "1/blanks", which proves the digit crossed to the other screen. After that A fills the remaining blanks. A must receive `Server_Win`, and B must log that it got the same code. That shows a full board ends the duel for both players.

The header comment also needs updating. It should name issue 10 and say that the other player is either an in-process client or a second example program on its own save folder.